Drawing prefabs are created under bare names, and their drawn objects are not named that way. So a project load only finds the prefabs after they are renamed at runtime by reflection over a PrefabName field. They should be created already carrying the name their drawn objects use, so a load finds them directly.

Today MeshPrefab and Lantern call Template with the bare name. A drawn object is named PrefabName plus FileIO.GOPrefabName, so the prefab has to be renamed before a load can match it. FileIO's RegisterDrawingPrefabs does that renaming. It finds each prefab's PrefabName field by reflection, rewrites g.name when it differs, and dedupes ProjectPrefabs by name. That is fragile: it mutates prefab assets at runtime, it depends on a field name, and it hides the mismatch instead of fixing it where the prefabs are made.

I'd rather name the template correctly at creation, passing name plus FileIO.GOPrefabName in both builders. Registration then becomes a plain Contains check with no rename and no PrefabNameOf. The mesh keeps the bare name for its name_Mesh label. I probably need to check that the string passed in matches each script's PrefabName, and that no other drawing prefab builder still uses the bare name. A test should confirm that every DrawingPrefabs entry is named PrefabName plus GOPrefabName and that a saved drawing reloads.